In the coroutine that sends camera settings, the form variable is named `reqInfoLogin`. The name looks like it was copied from login code and misleads anyone reading the request. It should be named after what it holds, the camera settings payload, and the request should behave exactly as before.

`sendCameraSettingsCoroutine` builds a `WWWForm` and adds the "app" field from `app_name` and the "data" field from the incoming string. It posts the form to `sendCameraSettingsURL` through a `WWW` object and yields until the request finishes. The form is stored in a local called `reqInfoLogin`. That name has nothing to do with camera settings and suggests a login request, which makes it easy to misread what is being sent. I am renaming it to `cameraSettingsForm`, a plain descriptive rename.

The variable is local to the coroutine, so no other code refers to it and nothing outside this method needs to change. The field names, the values, the URL and the yield stay the same, so what reaches the server does not change. Other coroutines in the class may have the same copied name and probably deserve a look, but that is separate work. No new test is needed beyond confirming that the class still compiles and the camera settings post behaves as it did.